Auto-lock does nothing today. The lock timer fires, but it only switches itself off. Nothing locks the program, and key presses or taps do not restart the countdown, so a phone left idle keeps the password data on screen. I want the program to lock itself after the idle period when auto-lock is on. Any key press or tap in any of its windows should restart that countdown. Users also need a way, from the main menu, to turn auto-lock and the storage card option on or off and have the choice remembered.

Right now `WatchControl` is an empty method, even though the constructor path calls it. The `Filter_MouseDown` and `Filter_KeyDown` handlers exist but nothing routes input to them. `timer_lock_Tick` only sets `timer_lock.Enabled = false`, so the timer expires once and nothing happens. Nothing restarts the timer and nothing locks. The main menu has Change Password, Lock and the rest, but no entry that opens the options form holding the storage card and auto-lock settings.

The name `WatchControl` suggests walking every control and attaching KeyDown and MouseDown handlers. That would only cover `FormMain`'s own controls. The edit, rename, about and option forms are separate windows, and the user can sit in any of them while the timer runs. I'll register an `IMessageFilter` through `Application.AddMessageFilter` instead. It sees every message the application's loop dispatches, whatever window it targets. I'll write it as a nested `InputFilter` class holding a reference to the form, so it can call the private `Filter_KeyDown` and `Filter_MouseDown`. It only looks at `WM_KEYDOWN` (0x0100) and `WM_LBUTTONDOWN` (0x0201), the two kinds of input the handlers already stand for. It always returns false, so no message is swallowed and normal input handling is unchanged. I should confirm the target framework actually exposes `Application.AddMessageFilter` and `IMessageFilter`. If it doesn't, this approach needs rethinking.

The filter passes null for both sender and event args. I need to check that neither handler body reads `args`, for example to look at the key code or mouse button. If one does, it will throw on the first keystroke. Ideally each handler just restarts `timer_lock`, and it should do that only when auto-lock is enabled.

In `timer_lock_Tick` the timer still switches off first. If `p_mask` is not visible, meaning the program isn't already locked, I'll call `menu_lock_Click(null, null)`. Then I set `timer_lock.Enabled` back to `PublicUnit.autolock`. Checking `p_mask.Visible` keeps a tick that arrives while already locked from locking again. Re-reading `PublicUnit.autolock` means turning the option off stops the timer. I need to verify that `menu_lock_Click` tolerates null arguments, and whether the unlock path restarts the timer by its own means.

For options, I'll add a `menu_option` item to `menu_menu` right after Change Password. Its text comes from a `menuoptions` constant and its click handler is `menu_option_Click`. Both still need to exist in this class: the handler should hide the main form and show `OptionForm`, which shows this form again when it closes. `OptionForm` writes `form.timer_lock.Enabled`, so `timer_lock` must be reachable from that class. I'll check its declared access. `LoadOption` should read both registry values at start-up and set the timer's initial state from them. Separately, the comparisons against `PublicUnit.RegType` have to use that enum's renamed members, `official` and `overtime`. The logic of those branches stays as it is.

To test this, with auto-lock on, leaving the phone idle past the interval should bring up the mask. A key press or tap inside a child form just before the interval ends should postpone the lock. A tick while already locked must leave the mask as it is. With auto-lock off in Options, no lock should happen, and the setting should survive a restart. Typing and tapping must still reach their controls normally with the filter in place.